When a socket error occurs and the user picks Retry in the error dialog, the operation is not actually attempted again. The dialog closes and the call carries on as if the user had given up. The user sees a Retry choice that does nothing. Choosing Retry should repeat the failed call until it succeeds or the user picks another option. This matters because transient network drops are common, and users rely on Retry to recover without losing their work.

In each method of this class, a failed call goes to ShowSocketError, and the answer is stored in msgRes. If the answer is DialogResult.Retry, the code sets msgRes to DialogResult.None and then calls continue. The enclosing loop's condition is not in these lines, but the outcome fits a loop that keeps running only while msgRes equals Retry. The code overwrites the user's choice with None just before continue jumps to that check. So the loop probably exits at once, and the Retry button behaves like a quiet cancel.

The smallest fix is to leave msgRes as Retry in that branch, so continue goes back into another attempt. I would rather not rewrite the loop or move the dialog logic into a shared helper. The same pattern sits in every method here and in several sibling classes in GSTBLL. A one-line change keeps them consistent and easy to review. The related classes that store the choice in this.result and use ExceptionHandling.Handle_HostNotFaund get the same treatment. They also reset result to None at the top of each try, so a successful pass cannot keep looping on a stale Retry.

The risky edge case is the success path. If msgRes stays Retry after a retry and nothing clears it or leaves the loop on success, the method would spin forever. I still need to check that each loop here either returns on success or resets msgRes first, and add that reset where it is missing. A test should cover three cases. A socket failure followed by Retry makes a second attempt. A failure followed by Retry and then success exits after that success. Choosing anything other than Retry still takes the else branch without another attempt.